The Read method for CalroVel.clsDataRecordContact in our protobuf serializer keeps the field number from ReadFieldHeader in a local called num. The comments in Read, and the one in Write, all speak of "slot" numbers, and one Write comment even says "the branch for num 1 in Read". Because the code and its comments use two words for the same thing, matching a slot in Write to its branch in Read is harder than it needs to be. I want a single term used throughout, with no change in behaviour or in the wire format.

Today, Read(CalroVel.clsDataRecordContact contact, ProtoBuf.ProtoReader reader) declares int num next to string text. It loops while (num = reader.ReadFieldHeader()) > 0 and then goes down a deep chain of if(num != N) checks, from 1 up to 48. Each else branch handles one slot. When nothing matches, control reaches the innermost branch, and its comment says the slot number is not one of 1 to 48. The comments around the chain already say "slot numbers" and say these must stay the same as the slot numbers used in Write. On the Write side, the comment before WriteFieldHeader(1, ProtoBuf.WireType.String, writer) explains that the header carries the slot number and the wire type. It then says slot 1 must match "the branch for num 1 in Read".

The problem is naming, not logic. The value ReadFieldHeader returns is the same slot number that WriteFieldHeader takes. The comments call it a slot, but the variable is called num. So anyone checking that Write and Read agree has to switch between two words, and the Write comment mixes them in one sentence. In a chain 48 levels deep, having one word that reads the same in the comment and in the condition really does help.

I will rename the local in Read from num to slot and change every use: the loop assignment and each of the 48 comparisons. I will also change that Write comment to say "the branch for slot 1 in Read". I keep the nested if structure and do not turn it into a switch, even though a switch would be flatter. Restructuring adds risk and makes this change much harder to review, and the goal here is only consistent wording. The same goes for the text local and the loop condition: I leave them alone. The comment about the condition rejecting numbers of 0 or below stays true without any edit.

A rename is only safe if it is complete. One num left inside the chain would either fail to compile, which is easy to notice, or bind to some other num in scope if one exists, which is the worse case. So I need to confirm that no other local, field or parameter called num or slot is visible inside Read. I also need to search the whole method, down to the innermost fallback branch, and not stop at the branches near the top. The nesting is deep enough that a miss could hide partway down.

The wire format does not change at all. Every constant from 1 to 48 stays where it is, the else branches keep their order, and WriteFieldHeader still uses slot 1 with WireType.String for itemId. Other Write or Read methods in the file may use num in the same way. Those still need a look if the file is to be consistent, but this task is limited to the contact reader and the comment that refers to it.

The existing tests are the right check, and no new behaviour needs testing. A round trip that writes a clsDataRecordContact with fields in every slot and reads it back should give identical values. A message containing an unknown slot number outside 1 to 48 should still reach the fallback branch and be handled as before. If there is a byte-level comparison of serialized output, it should not change.